The test classes that toggle the mod's debug logging keep the console command prefix for the "Debug Logging" setting in a private constant called `Debug`. Inside these classes that name probably hides the standard `Debug` logging class, so a test that wants to write a diagnostic line would quietly bind to a string instead. It also reads as though it were the logger itself. The constant needs a name that clearly says it is the debug-logging setting command. The command text and every test's behaviour must stay exactly the same.

Right now both the network session tests and the footprint tests declare a private constant named `Debug` that holds the prefix `set "9 - Advanced" "Debug Logging" `. Tests append "true" or "false" and pass the result to `Started.Run`, either in a command list or as a client script through `Started.WithClientFrom`. The value is fine. The trouble is the identifier. The footprint tests already use `Vector3`, `Object` and `DecalProjector`, so `UnityEngine` is probably imported there. Within these classes, a member named `Debug` takes precedence over the `Debug` type from `UnityEngine`, or from `System.Diagnostics` if that is imported. Writing `Debug.Log(...)` or `Debug.Assert(...)` in a test would then resolve to a string, and the error would confuse whoever adds it. The name also suggests the logger rather than a settings command.

I could leave the constant alone and fully qualify the logging type wherever it is needed, or add a using alias. Either way every future author pays for a naming choice made in one place, so renaming the constant is the cleaner fix. I'll call it `DebugLog`. That sits next to `GoreDeaths` and `Footprints` as a name for a setting and no longer collides with the type. The string itself stays character for character the same, so the commands the host and client receive do not change.

Every use has to move with the rename. In the session tests that means the hello/left test, which turns logging on inside the client callback and off after the client is gone, and the bad-input test, which uses it in the client script, on the host, and again when logging is switched off. In the footprint tests it covers the relay, ship-parent and rate-limit tests, including the `finally` blocks of the relay and rate-limit tests that switch logging back off. A missed reference would probably fail the build or shadow the type again, so I'll also search the other test classes for the same constant. No new test is needed, because behaviour does not change. The existing suites passing with unchanged log assertions, such as "owner print #", "parent=Ship" and the client announcement line, is what confirms it.